The colour preview components are harder to read than they should be. The branch loop uses a roundabout upper bound, the cast result has the awkward name `colour_Colour`, and colour values go through casts that look unnecessary. I want this tidied for readability, and the sibling preview component kept consistent with it. What the components output, and the error they report on a failed conversion, must not change.

The volatile-data loop runs `for (int i = 0; i <= (volatilePathCount - 1); i++)`. For a non-negative integer count that is the same as `i < volatilePathCount`, and both give zero iterations when there are no paths, so the plain form is the clearer way to write it. Inside the loop, `Cast_Object(item)` is stored in `colour_Colour`, which I can simply call `colour`. The rest stays as it is. Null items still append a null to `volatilePath` and continue. A failed cast still adds the "Data conversion failed from {0} to {1}" error and skips the item, so that branch comes out shorter than its source.

Where the colours are gathered, `((GH_Colour)item).Value` casts something that is probably already typed `GH_Colour`, since the data is appended as `GH_Colour`. Before dropping the cast I need to check the element type, because if `item` is looser than that the code won't compile. The sibling colour preview has the same loop, the same cast-variable name and a similar `first[0]` cast, so it gets the same treatment. A test should show that output is unchanged. That means the same branch numbering, null placeholders kept, failed casts reported with the same message and skipped, and the colours list in the same order with nulls still excluded.